Two bugs in the client credit screen. First, when a user types a decimal with a point in a decimal grid cell, the value is only read correctly on comma-separator cultures. Under a culture that uses a point, the cell either gets the wrong number or fails to convert. Entry must work whatever the machine's regional settings are.

Second, a database error during save can end in a secondary failure in the error handler instead of a clean report.

In the grid's cell handling, decimal columns with non-blank text are converted by replacing "." with "," and calling Convert.ToDecimal, which parses with the current culture. That only works when the culture's decimal separator is a comma. With a point separator, "12.5" becomes "12,5". The comma is then probably read as a group separator, giving 125, or the parse throws. I'll replace the point with CurrentCulture.NumberFormat.NumberDecimalSeparator instead. On comma cultures this behaves as before, and on point cultures the replacement does nothing. I'd rather not parse with InvariantCulture, because users on comma cultures also type commas, and the current approach accepts both. I'll update the comment to match. A test should run "12.5" and "12,5" under fr-FR and en-US and expect 12.5 where the culture's own separator is used.

Separately, the DbException handler calls BD.Trans.Rollback() without checking. If the exception happens before the transaction is started, Trans is probably null. The handler would then throw before it closes the connection and reports the error. Guarding with a null check keeps the cleanup and the RecupErreur call running.